The ordered tree container's iterator helpers have misleading names. The helper called to step forward actually moves to the in-order predecessor, and the one called to step back moves to the successor. The minimum and maximum helpers are swapped in the same way. Callers that trust these names probably traverse the tree in the wrong direction or start from the wrong end. Each helper's name should match what it does, so that forward iteration visits keys in ascending order.

All four helpers compute something coherent, but each carries the wrong label. MinimumNode loops while the right child is not nil, so it returns the rightmost node, which is the maximum. MaximumNode follows left children, so it returns the minimum. AdvanceToNextNode, when the left child is real, takes MinimumNode of that left subtree, which is the largest node on the left: the predecessor. RetreatToPreviousNode, when the right child is real, takes MaximumNode of the right subtree, which is the smallest node on the right: the successor. Its sentinel comment talks about "stepping back", which only fits the mislabelled name.

I want to fix this by renaming rather than by rewriting the loop bodies. The bodies already pair up correctly: predecessor uses rightmost-of-left, and successor uses leftmost-of-right. So I swap MinimumNode with MaximumNode, swap AdvanceToNextNode with RetreatToPreviousNode, and keep each call site inside those bodies consistent with the new names. Flipping the loop directions instead would mean touching every traversal step and could change behaviour in ways that are harder to check. I also reword the sentinel comment: stepping on from the head sentinel, the end position, is what gets rejected.

Every existing caller now binds to the other body. Any begin/end, increment, decrement or lookup code that calls these names probably changes behaviour, so I still need to check each caller and confirm it was meant to go in the direction its name says. A test should fill the container with known keys and check that forward iteration from begin yields ascending order. Backward iteration from end should yield descending order. Advancing past the end, where the current node is the nil head, must still raise the invalid-parameter report.